The custom-drawn controls use one-letter local names in their sizing and painting code. In SwitchCheckBox, `s`, `p` and `b` stand for a size, a path, a pen and brushes. `p` means a GraphicsPath in one place and a Pen in another, and `b` names two different brushes. That makes the painting logic harder to read and review. Renaming these locals to descriptive names is wanted, with the same names used across the sibling widgets. Rendering, sizing and behaviour must stay exactly as they are.

Today `GetPreferredSize` takes the base size as `s` and returns a size 30 pixels wider with a height of at least 30. `OnPaint` fills the rounded 34×20 track through a path `p` and brush `b`. It fills the 14-pixel knob with another brush `b`, draws the text at x 46, and when focused draws the gold focus rectangle with a pen that is also called `p`. Nothing is broken. The problem is only readability: the same letter stands for a GraphicsPath in one statement and a Pen a few lines later, and a reader has to track the using-scope to know which one is meant.

I will rename each local to its type's role: `size`, `path`, `brush` and `pen`. I am not restructuring the nested usings or pulling brushes into fields. That would touch disposal and lifetime, which is more than this cleanup needs. The two `brush` declarations sit in separate using statements, so reusing the name does not clash. Every numeric constant, condition and colour choice stays as written. That includes the `Checked ? 18 : 4` knob offset, `y + 3`, and the `Math.Max` guards.

The same cleanup goes into the related widgets so the vocabulary matches. PillRadioButton's `t`, `p`, `br` and `s` become `panel`, `path`, `brush` and `amount`. The scrollbar thumb's `r`, `h`, `t` and the `v` delegate parameter become `range`, `thumbHeight`, `bounds` and `offset`. Because only local identifiers change, no test should see a difference. A rendering or layout check should pin down that preferred size and painted output are unchanged for both checked states and for the focused state.